The plugin host has no entry point that actually schedules work. Due tasks sit pending forever because nothing picks them up and runs them through their process's plugin chain. The host should be runnable as a program that repeatedly processes due tasks, marks each done or failed, and reports how many each pass handled.

Right now Program only offers BuildServiceProvider, which registers the repositories and managers plus ProcessManager. There is no Main and no registration for ITaskProcessManager or MainProcesser, so nothing resolves a processor or drives a pass. I'm adding TaskProcessManager in the manager file. It walks each task, runs the plugins for its ProcessId with a shared bag holding Param, and records Done or Failed. For it and MainProcesser to resolve, both have to be registered as transients. That matches how everything else is registered, and MainProcesser is registered as itself, like ProcessManager.

For Main I'll build the provider once, resolve MainProcesser, and loop forever: run a pass, print a timestamped count from mainProcesser.tasks (null-safe), then wait ten seconds. A hosted service would be cleaner, but the current code is a plain service collection, so a simple loop fits better. The test should pin down the order and outcome of a pass. A throwing plugin must fail only its own task while later due tasks still run. Future tasks and tasks of inactive processes stay pending.